When an API's custom message template starts with "@", or when an action command is built, request and result values are substituted straight into SQL text before it runs. A value containing an apostrophe, such as a name like O'Brien, breaks the statement or changes its meaning. Values placed into these SQL templates should have single quotes doubled so the SQL stays well-formed. Plain-text custom messages must keep the original wording, and callers must not see their result or request data altered as a side effect.

Today the custom-message path passes `resultPms` through `ApiUtil.ReplaceHashtableValue` and `reqPms.JResult` through `ApiUtil.ReplaceJsonValue`, then runs `ReplaceValue`. Only after that does it check whether the text starts with "@" and, if so, send it to `adsOperater.ExecuteScalar`. The action path does the same for `resultPms` and for `data` when it is a `JObject`, then builds a command. In both places the substituted strings go in verbatim, so an embedded `'` ends the quoted literal early.

I want the escaping applied to the values before substitution, not to the finished command. Escaping the whole command would also double the quotes the template author wrote. For the custom message I decide "@" up front and keep that flag, because the prefix is still present after substitution and I want one consistent decision. Non-SQL messages keep raw values, so users still see real apostrophes. The action path is always SQL, so it always escapes, and reassigning `data` before the `JObject` check means any later branches that use `data` also get the escaped form; those branches still need a look.

I escape copies. The hashtable gets a new `Hashtable`, and JSON goes through `DeepClone`, because `resultPms` and `JResult` are probably used again after this, for example returned to the caller, and mutating them would leak doubled quotes. Inside the JSON I walk every descendant `JValue` and change only string-typed ones, leaving numbers, booleans and nulls alone. A hashtable entry can itself be a `JToken`, so that case is routed through the same JSON routine, and plain strings get `Replace("'", "''")`. Null inputs return null. The `as JObject` cast gives back the cloned object when `JResult` is an object. This escaping assumes templates put placeholders inside single-quoted literals.

Tests should cover an "@" custom message with an apostrophe in both a hashtable value and a nested JSON string, a plain custom message that keeps the apostrophe, an action whose `data` and `resultPms` contain quotes, non-string values staying unchanged, and the original `resultPms` and `JResult` being left unmodified.